A distance or other float-valued sport parameter holding text like "ten" is accepted as valid, so the session can be saved with a wrong value. Non-numeric text in a float field should be reported as invalid, with the usual "field value not valid" error, and the save should be refused.

Today the validity check for the numeric entry relies only on whether the getter throws. For whole numbers GetViewValueAsInt throws on bad text, so that path works. GetViewValueAsFloat, though, returns 0 when neither the current culture nor the invariant culture can read the text. It never throws for "ten", so the check passes and the form accepts garbage.

I could make GetViewValueAsFloat throw, but other callers probably depend on it falling back to 0, so I would rather leave it alone. Instead, in the float case, the check tries the same two parses itself: current culture with NumberStyles.Float, then invariant culture with Float plus AllowThousands. If both fail, the check returns false. Empty or null text is still treated as valid, as before. The int path stays as it was. A test should type "ten" into a distance field, tap add, and see ErrorFieldsValueNotValid with nothing stored.